Two async calls made at once on one test helper should open the connection and begin the transaction only once. The suite cannot check this today. SQLite's async open and begin finish at once, so calls never overlap there the way they would against a networked provider. I want test support that makes those awaits actually wait, so the concurrency path can be exercised.

Today the test helper's CreateConnection always returns a plain SqliteConnection. Its OpenAsync and its BeginDbTransactionAsync, which falls back to the synchronous begin, complete before they return. Two CountAsync calls started together therefore run one after the other in effect. Any gap in how the helper lazily opens and begins, probably an unguarded check-then-open, never shows up in tests. A mock provider would be heavy, and sprinkling delays into production code is wrong. So I'll add a SqliteConnection subclass that overrides OpenAsync and BeginDbTransactionAsync to wait 50 ms with Task.Delay, passing the cancellation token, and then call the synchronous Open or BeginTransaction. It is still a real database, and the await now truly yields.

The helper gets a Yielding switch that CreateConnection reads. It has to be set before the first statement, because the connection is created then. Existing tests keep the plain connection by default. The new test seeds one row, sets Yielding, and awaits two concurrent CountAsync calls. It should pin down that both calls succeed and each returns 1, which would fail if the helper opened or began twice.